The form test suites each carry their own copy of the same low-level helpers. The FormBase tests run SQL and reach private controls through their form helper, and the ErpBase tests do the same through a separate ERP helper. Two copies of one job can drift apart, and a fix made in one suite never reaches the other. I want one shared home for running a query against the test database, fetching a named private field from a form, and the standard "Yes" dialog answer. Both suites should use it, and no test should change behaviour.

The popup tests for D003 currently seed SIGN_FORMS_PLAN and SIGN_FORMS_PLAN_DTL through Fh.Query. They then read rows back with Fh.Query to check the stored plan name and the detail row's Seq_No. They reach the popup's grids, grdView01 and grdView02, with Fh.Field<GridView>. The ERP address tests do the same kinds of work through Erp.Query, Erp.Field and Erp.Yes. Fh and Erp are helpers specific to each suite, yet running SQL, grabbing a named member off a form, and answering a message box have nothing to do with which base form is under test. That duplication is the problem to remove.

I plan to move those three concerns into one support class, Ui, in Enterprise.Tests.Support, and point every caller at it. The form-specific operations stay where they are: opening a form by menu id, clicking a named button, focusing a grid row by column value, and listing a grid's rows. So Fh.Click, Fh.Focus, Fh.Rows and Fh.Open remain untouched, and so do Erp.Open, Erp.Press and Erp.Rows. Folding everything into one helper is an option the code seems to invite, but it would blur the line between what is shared and what depends on the base form. Keeping Fh and Erp as thin layers for form behaviour seems cleaner. I am also not adding forwarding wrappers from Fh.Query to the shared class. Those would keep two spellings alive indefinitely, and the point is a single entry point.

The edits in this file are mechanical. Plan and Document switch their query call, and FocusPlan fetches grdView01 through the shared Field before passing the grid to Fh.Focus. The save test reads both grids through it too, and the two assertions run their SELECTs through it. The SQL text, the RETURNING "Code_Id"::text trick and the expected single row of { 1 } all stay exactly as they are. Behaviour should be identical, so long as Ui.Query talks to the same connection and transaction scope that Fh.Query used. That needs a look: if Fh.Query wrapped some per-test isolation, the shared version has to keep it, or rows inserted here could leak between tests.

Other files need the same treatment. D005, D010 and AddressMaintenanceFormTests follow this pattern, and further tests across FormBase and ErpBase probably do as well. Some of those files need a using for Enterprise.Tests.Support. I should check whether this test file already resolves Ui through its existing usings, or whether it needs that using too. Once no caller remains, the old Query and Field members on Fh and Erp, and Erp.Yes, can go, so a stray old-style call fails at compile time instead of surviving quietly.

No new test is really needed, since the existing tests are the check. The D003 test should still insert the new plan named "D3B new plan" exactly once. It should still store DOC-D3B under the seeded plan with Seq_No 1. The D010, D005 and address tests should pass unchanged, which shows that field lookup finds the same private controls and that Ui.Yes answers the save confirmation the way Erp.Yes did.